The side enum in the campaign menu code now uses colour-based names, and the kill-report entry still selects its killer colour with the old Allies/Axis names. It needs to pick the same colours as before under the new names, so the menu builds and the kill band colour stays correct.

Right now `Init` chooses the killer colour by passing a side to `WPUtils.SideToColor`. It picks `eSides.Allies` when `UseCoalitionColors` is on and `slotRecord.finalSave.playerSave.coalition` is not 0. Otherwise it picks `eSides.Axis`. That colour, with its alpha set to 0.3, becomes `killBand.color`. Now that the side members are renamed, those references no longer match. I keep the condition exactly as it is and only swap the names: Allies becomes `eSides.Red` and Axis becomes `eSides.Blue`. The fallback comment needs the same update, so it names Blue. I don't reorder the branches, because that would change which colour players see.

The related losses screen now compares coalition against `eCoalitions.Unrestricted` instead of a None member. Here the check still uses a literal 0. That should still compile against the enum, but I still need to confirm that `Unrestricted` is the zero value; if it isn't, this check and that one will disagree. A test should cover three cases. With the setting off, the band gets Blue's colour. With the setting on and a non-zero coalition, it gets Red's. With the setting on and coalition 0, it falls back to Blue.